In the automation sequence view, the play/pause button label is inverted: it reads "pause" when the sequence is stopped and "launch" while it is running. Separately, the next-instance indicator does not appear or disappear when the next instance changes. Both should track the sequence's actual state.

The PlayPauseLabel getter returns SequencesResources.SequenceActionLaunch when State != SequenceState.Stopped and SequenceActionPause otherwise. That is backwards. A stopped sequence should offer to launch, and a running or paused one should offer pause. The fix is to flip the comparison to ==. I am keeping the single-condition check rather than enumerating every state, because any non-stopped state falling to the pause label matches the existing two-label design. Whether the label is re-raised when State changes still needs a look elsewhere.

The NextInstance setter raises a change notification only for NextInstance. NextInstanceVisible probably derives from NextInstance, so the binding never refreshes. I am adding a notification for NextInstanceVisible right after the existing one. The equality guard above it already prevents spurious events. Tests should cover two things: the label is the launch text when Stopped and the pause text otherwise, and setting NextInstance to a new value raises PropertyChanged for NextInstanceVisible.